The handler that rotates the margin text boxes when the page orientation changes holds the four current values in locals named temp, temp2, temp3 and temp4. That makes the rotation hard to read and easy to get wrong. The locals should be renamed after the side each one came from, and the orientation-swap behaviour must stay exactly as it is.

When the orientation radio buttons change, this handler first unhooks the TextChanged events of tb_marginleft, tb_marginright, tb_margintop and tb_marginbottom. It then caches their four strings and writes them back rotated. For landscape the new left is the old bottom, right is old top, top is old left and bottom is old right. Otherwise the new left is the old top, right is old bottom, top is old right and bottom is old left. After that it sets ppc_preview.Document.DefaultPageSettings.Margins to the matching rotated Margins and re-hooks the events. The text-box rotation only lines up with the Margins constructor arguments (left, right, top, bottom) if you keep in mind which tempN held which box. With numbered names, checking that the two mappings agree is tedious.

I'm only renaming the four locals to leftText, rightText, topText and bottomText and leaving every assignment pointing at the same source box. That way each line reads as "new side gets old side", and it can be checked directly against the Margins call next to it. I considered swapping the Margins values and text boxes through a shared helper, but that is a larger change than readability calls for. A test should flip between portrait and landscape and confirm the boxes and DefaultPageSettings.Margins end up with the same values as before, including after a full round trip.